Stopping a locally launched target can hang. Stop is meant to kill the process, wait for it to end, and raise Stopped before it returns. When the exit notification arrives while Stop is running, the two can block each other indefinitely. Stop should always return, with Stopped reported exactly once. A process that has already exited, or one that cannot be killed, should still be handled correctly.

Today WatchExit attaches an Exited handler that calls RaiseStopped unconditionally. That callback runs while holding the process's lock, and WaitForExit inside Stop needs that same lock. The Stopped report can in turn wait on the session that the caller of Stop probably holds. So the callback blocks on the session, Stop blocks on WaitForExit, and neither moves. I don't want to drop WaitForExit, because the contract says Stopped is raised before Stop returns. Instead I'll add a volatile stopping flag, set at the start of Stop. While it is set, the Exited handler does nothing and the report is left to Stop, which probably already calls RaiseStopped after waiting; I need to check the try body to confirm.

The catch branches need care. InvalidOperationException means the process was gone before the kill, and the callback may already be suppressed, so Stop must raise Stopped itself. A Win32Exception means the kill failed, so I clear the flag and let the real exit report normally. The HasExited check in WatchExit still raises directly. The stoppedRaised flag presumably prevents a second report. A test should call Stop while holding the session with the exit racing, check that it returns, and check that Stopped fires exactly once.